Two problems in the setup program. First, someone who picks English and then uninstalls gets the confirmation question in English, but the final "program removed" message appears in Serbian. The whole uninstall should stay in the chosen language, and the normal Serbian path should not change. Second, when an install or reinstall fails partway, for example because an installed file was modified, a temporary stage folder is left inside the install root. That root can then no longer be removed cleanly. A failed run should leave no stage folder behind.

The uninstall runs in two processes. With --uninstall, the program asks for confirmation through T, so the question follows en. It then copies itself to the temp folder, starts that copy with a plain --remove and returns. The copy parses its arguments from scratch. Its en is never set to true, so T returns the Serbian text and the closing "Program je uklonjen…" box is Serbian. The doc comment on T states this outright: every run, including --remove, gets the first argument. That split is the bug. The language choice simply never reaches the second process.

The simplest carrier is the command line. I will let the parent start the copy with "--remove --en" when en is set, and with "--remove" otherwise. The parser will accept --remove either alone or followed by exactly --en. Anything else, such as a stray second argument, another word after --remove, or --en on its own, still falls through to the existing "return 2 without changes" rule. I will set en = remove && a.Length == 2 where the arguments are parsed. For a non-remove run that assignment makes en false. Interactive runs probably get their value from the language dialog afterwards, but I still need to check that nothing sets en earlier and would now be overwritten. I thought about other ways to pass the choice, such as a registry value or an environment variable. Both add state that can go stale. An explicit flag is visible, and the existing strict argument check already covers it. The T comment has to be updated to describe the new rule.

For the stage folder, the install extracts into root\stage-<guid> via Extract. It then either compares and deletes the staged files when AppDir exists, or moves stage to AppDir. Any exception along the way leaves the stage folder in place: a throw from Extract itself, or the abort on a modified installed file. I will wrap that block in try/finally. The finally deletes stage recursively if it still exists. On success the folder has already been removed or renamed, so the check finds nothing and does nothing. Cleaning up right where the folder is made seems better than sweeping up leftover stage-* folders in Remove later. A sweep would only hide the leak. The declaration of files has to move out of the try so the later receipt loop can still use it. That works because the finally either completes after a successful assignment or rethrows.

There are edge cases. If the recursive delete in the finally throws, for instance because a staged file is locked, it replaces the original exception. The real cause would then be hidden, and I should probably consider that. The "modified file is left as it is" promise concerns AppDir, not stage, so deleting the staged copies does not break it. Once the move to AppDir succeeds, stage no longer exists, so the finally cannot touch the installed folder.

The mutex handoff between the two uninstall processes stays as it is. Only the argument string changes. The confirmation text, the Remove call and the order of the messages are the same.

Tests should pin down several things. "--remove --en" removes and reports in English. "--remove" alone still reports in Serbian. "--remove --x", "--en" and three arguments return 2 without changes. An install that aborts on a modified file leaves no stage-* directory under root. A successful fresh install and a same-version reinstall also leave none.